The grid tracker's width and height fields are filled crosswise. Width holds the number of rows along z and height holds the points per row along x, which is the opposite of what the names say. Every piece of index maths in the pathfinding setup and nearest-node search has to remember this swap, and a comment exists only to warn about it. This makes the code hard to read and easy to break. I want width to mean points per row along x and height to mean rows along z, with pathfinding behaving exactly as it does now.

Right now the grid set-up stores the local height in gridTracker.width and the local width in gridTracker.height, with a comment saying that gt.height is the points per row along x and gt.width is the number of rows along z. All the code after that follows this crossed meaning. The neighbour-linking loop steps to the next row with n.ID ± gt.height and finds row ends with n.ID % gt.height. The edge-linking passes walk gt.height points along the first and last rows and gt.width rows down the left and right columns. The nearest-node search jumps curr by gt.height and then scans gt.height points in a row. Nothing is wrong with the result, but every reader has to keep the swap in mind.

The cleanest fix is to assign the fields to match their names: gt.width = width and gt.height = height. After that, I swap every use of the two fields in the index maths so that each expression computes the same number it does now. There is another option: keep the storage as it is and rename the fields, or add properties such as "rowLength" and "rowCount" on top of them. That would mean changing the tracker type and maybe its other users. Fixing the assignment keeps the change to one file and makes the existing names true. The warning comment then shrinks to a plain statement of what each field means.

The change needs to be mechanical and complete. Everywhere that means "one row stride" or "points per row" becomes gt.width. This covers the modulo checks for first and last points of a row, the ±stride diagonal and vertical neighbours, the loop over the first and last rows, the row-start test in findClosestNode, and its in-row scan. Everywhere that means "number of rows" becomes gt.height. This covers the loops over the left and right columns and the (rows − 1) and (rows − 2) factors that pick the last and second-to-last rows for the offset. I want to keep every comparison operator and bound exactly as it is now, whether it is >= 0 or > 0, or Count or Count - 1. That way this stays a pure relabelling, and any change in behaviour would be a mistake on my part rather than a side effect.

A square grid would hide a missed swap completely, so I need to think about non-square surfaces. If I leave even one gt.height as a stride, a grid that is wider than it is deep will index out of range or link the wrong nodes. The edge-linking code still needs at least two rows and two points per row, because it reads the node at index gt.width and the second-to-last row or column. That limit is the same as before; only the field names in it change.

GridTracker's fields may be read elsewhere in the project, for example by debug drawing or other pathfinding helpers. Any such code still assumes the crossed meaning and needs a look. This file changes alone, so I expect few other users, but I should search for them before calling the change done.

A test should build a grid on a clearly non-square surface, such as 3 points along x by 5 rows along z. It should check that each node's links are the same before and after: right and left neighbours stay within the row, vertical neighbours are one row apart, and diagonals do not wrap from one row to the next. It should also check that findClosestNode returns the same node for a set of sample positions, including points near each edge and corner.